The character master entry does not carry everything the battle side needs. Its base-stat, enhancement-cap and experience columns are read as signed integers, although the master data treats them as non-negative counts and the related entries use unsigned values. The entry also ignores the character's trait list and resistance table, so battle code cannot find a character's traits or resistances from master data the way it can for other holders. Character entries should expose their traits and resistances through the same shared contracts the enemy entries use, and their numeric fields should be unsigned.

At present CharacterMasterEntry derives only from TeldaRel.Transaction.DaoEntry. Its Init reads each column from the incoming IDictionary with Convert. Most identifiers and counts already go through Convert.ToUInt32. A group of stat-like fields does not: AttackPMin, DefensePMin, LifePMin and WisdomPMin, the four Enhancement*PMax caps, and ExpByLevelMax, ExpByLevelMin and ExpByLevelType. These are declared int and read with Convert.ToInt32. The entry never looks at "trait_ids" or "resists_table", so that data is dropped even though battle logic needs it.

The fix is in two parts. First, those eleven fields become uint, matching the rest of the entry. The values are counts and caps, so a negative number is not meaningful. Convert.ToUInt32 will also throw OverflowException on a negative value rather than pass it on. Second, the entry gains TraitIDs as a List<uint> and ResistsTable as a uint[], and it implements ITraitHolderDataEntry and IResistanceHolderDataEntry. WarFieldEnemyMasterEntry gets the same two properties and interfaces in this same change, so battle code can treat characters and enemies the same way when it looks up traits and resistances. I use a list for traits and an array for the resistance table to match the enemy entry exactly, since both must meet the same interface.

For parsing, other entries in this change handle nested columns that may arrive either as an IList or as MiniJSON text, for example Params, MaturedEffects and the Rows helper. For these two columns I mirror the enemy entry instead: I take the value as an IList, fall back to an empty array when it is missing or not a list, and map each element through Convert.ToUInt32. That needs System.Linq for Cast, Select, ToList and ToArray. I am assuming the loader delivers these two columns as real lists. If some source supplies them as JSON strings, they would quietly come out empty. That is worth checking against the loader, and if it happens, the MiniJSON fallback is the obvious follow-up.

On edge cases: a null column or a column that is not a list gives an empty list or array, not a null. Callers can iterate without a null check. A key that is absent altogether reads as null from the dictionary indexer and so also gives an empty collection, just as every other column in Init reads a missing key as null. Elements that do not convert to uint, including negatives, throw. The order of entries in ResistsTable is kept as given, which matters if callers index it by some attribute or condition ID. I have not verified what that indexing means, and it needs a look in the interface's consumers.

Beyond this file, every reader of the eleven retyped properties needs a look. Anything that assigns them to an int, subtracts them, or compares them against signed values will now fail to compile or will change meaning when the arithmetic wraps. I also need to confirm that the two interfaces declare TraitIDs and ResistsTable with exactly these types, because the enemy entry depends on the same contract.

A test should build a CharacterMasterEntry from a dictionary that holds all the existing keys plus trait_ids and resists_table given as lists of mixed numeric types such as long and double. It should assert that the values come back in order as uint. A second case should set both columns to null and expect empty collections. A third should check that a stat column such as attack_p_min round-trips as uint, and that a negative value raises rather than being accepted.